The screen tests have no coverage for an include whose value binding points at a non-primitive value. We need to know two things. First, that the SingleIncludeNonPrimitiveValueBindTest screen renders its included text box carrying the host's bound value "VALUEBIND INCLUDE TESTS". Second, that after the host text box is changed and the Refresh action is posted, both the include's text box and the host's text box show the new value. Without this, a break in value propagation into includes would go unnoticed.

The screen test fixture already has an entry-rendering case list for the Test screens, including SingleIncludeTest, which only checks that the included text box has a name. Nothing exercises an include bound to a non-primitive value, so I can't tell whether the host value reaches the include on first render or after a postback. The fix belongs in the tests. I'll cover the screen that exists for exactly this scenario rather than extend the plain SingleIncludeTest case, which checks something different.

For the initial render, I add a TestCase to the existing entry test. It asserts that the included text box's id ends in `_txtIncludedTextBox1` and is followed by `type="text"` and the value "VALUEBIND INCLUDE TESTS". I match on the id suffix because the include's id prefix probably varies.

For the refresh path, I write a dedicated test. It does a Get on Index, then posts to Refresh with `frmMainForm_tblMainTable_trElementRow_tdElement_txtTextBox1` set to "changed", and asserts status 200. The generated segment between `frmMainForm_incInclude2_` and `_txtIncludedTextBox1` is unknown, so I use IsMatch with a `[^"]*` wildcard instead of Contains. I also allow arbitrary attributes before `value`. The test should pin down that both the include input and the host input carry `value="changed"`. Checking the host as well guards against the include simply echoing a stale default. Whether the Refresh action really propagates the value is not proven yet; I'll confirm it by running the test against the screen.